Achievement gold targets, like other large amounts in the game (gold, gems, runes, hp, damage), have to keep growing past what a long can hold. Today the achievement code builds these numbers through a general-logic helper, not through a single self-contained whole-number type that owns its own construction and arithmetic. The targets should come out the same as now, but exact at any size. Achievements also need a way to name the item-drop achievement by type.

Right now getNextGoldTarget in AchievementData builds every operand with LogicGeneral.createBig. It gives count when the current target is 1 in additive mode. Otherwise the additive form is count plus grow times (target − 1), and the multiplicative form is count times grow raised to (target − 1). Once there is no next target, the same formulas use max − 1 instead. The default result is 1. I am adding a NetBigInteger class in the ralderix namespace that wraps System.Numerics.BigInteger and has a static create(long), plus Add, Multiply, Pow(int) and the rest. Creation then belongs to the number type itself, and callers no longer go through LogicGeneral for it. I keep the formulas exactly as they are and only change where the values are constructed, so the targets should not change. Other callers of createBig probably need the same switch, and that still needs a look across the project. I am also adding an AchievementType enum with ITEM_DROP mapped to ID.ID_ACHI_GET_ITEMS, so the item-drop achievement can be referred to by type.

BigInteger.Pow rejects a negative exponent. The multiplicative branch is only sound if the current target and max are at least 1, and I should confirm that. A test should pin both formulas down for small values. It should also use a grow and target large enough that the result passes long.MaxValue, and compare ToString with the exact digits. The arithmetic test I am adding to the test project checks that sums, products and powers of the new type stay exact beyond long.